The car body roll script is hard to read and maintain. Every arithmetic expression in its setup, tyre-upgrade, roll, rock and per-frame update code is buried under layers of redundant float casts and nested parentheses. The same is true of the component lookups at startup. Tweaking roll or rock tuning means untangling these expressions first, and mistakes are easy. I want this script written as plain, readable C# that a person can edit confidently. It must behave exactly as it does now: the same roll, rock, ride height and component lookups for the same inputs. Other scripts are getting the same tidy-up.

Right now `CarBodyRoll` works, but almost every expression wraps already-float values in `(float)` casts, sometimes three deep. In `Start`, the result of `transform.Find("CarBody")` is cast to `Transform` before calling `GetComponent("Transform")`, and the outer result is cast again. `SetTyresUpgradeLevel`, `UpdateBodyRoll`, `UpdateBodyRock` and `Update` all follow the same pattern. The fields involved, such as `drift`, `targetBodyRoll`, `thisCarBodyRock`, `rideHeight` and `defaultPosX`, are probably all floats already. If so, the casts on them do nothing except hide the formulas. The need is readability, not a behaviour fix.

My plan is to strip only the casts that change nothing and keep the ones that matter. `GetComponent(string)` returns a `Component`, so the outer `(Rigidbody)` and `(Transform)` casts in `Start` must stay. The cast on `Find`'s result is pointless because `Find` already returns a `Transform`. I'll keep `(float)tyresUpgradeLevel` and `(float)upgradeLevel` because those are ints. Leaving the cast in place shows the reader where int-to-float conversion happens, even though the implicit conversion would give the same result. Literals such as `(float)1` become `1f`.

The code suggests a larger rewrite. I could switch to the generic `GetComponent<T>()`, drop the odd `Find(...).GetComponent("Transform")` round trip, or replace the `RuntimeServices` string building in the `print` call with ordinary concatenation. I'm deliberately not doing any of that here. Each of those changes what is called, not just how it's spelled. The goal is a change a reviewer can verify line by line as semantically identical. The `print` line stays untouched for now and can be simplified separately.

The main risk is operator order once the parentheses go. In `UpdateBodyRoll`, the old grouping is ((drift × magnitude) × driftSpeedModifier) ÷ (level × 0.5 + 1). Since `*` and `/` are left-associative, `drift * carVelocity.magnitude * driftSpeedModifier / (...)` evaluates in the same order. The denominator keeps its own parentheses. `UpdateBodyRock` is similar: the subtraction `carVelocity.magnitude - thisCarPrevSpeed` has to stay parenthesised before multiplying by `rockSpeedModifier`, and the divisor `(level + 1f)` stays grouped. The negated clamp bounds `-maxCarRoll` and `-maxCarRock` behave the same without the extra parentheses. There is one subtle point. In C#, an explicit float cast on an intermediate forces rounding to single precision, and without it a runtime may keep extra precision. Any difference would be at the last bit of a visual roll angle, so I accept it.

The same cleanup applies in the other scripts touched alongside this one: the AI controller, the spawner, the controller base class and the terrain trigger. In the spawner, `rigidbody` can be used directly for `.name`, `.GetComponent`, `.networkView` and `.gameObject` without upcasting to `Component` or `UnityEngine.Object`. The casts on `GetComponent(typeof(...))` results stay because they are still needed. I'll need to compile the whole project afterwards to confirm nothing relied on a cast for overload resolution.

A test should pin down that, for fixed inputs, the new code gives the same `targetBodyRoll`, `thisCarBodyRoll`, `targetBodyRock`, `thisCarBodyRock` and `upgradedRideHeight` as before. Useful cases are tyre level 0, where the divisors are exactly 1, and a higher level. Inputs should also push past `maxCarRoll` and `maxCarRock` in both directions so the clamps engage. Finally, a scene check should confirm that `Start` still finds the `CarBody` child and that the body's local angles and position update every frame.